When a turn-ahead is created or updated under a map's route, the stored record takes its map name from the request body. That body may name a different map or none at all. The record should always belong to the map named in the route, so lookups and updates scoped by map find it.

Right now the add and update methods map the incoming turnAhead DTO straight to a TurnAheadEntity and set only the audit fields: the creation or modification time and the user name. Whatever MapName the DTO carries is what gets written. The update path already calls UpdateTurnAheadAsync with mapName and turnAheadName, so the row is located by the route's map. After the update, though, it could be saved under another map, or under an empty one, and then drop out of that map's queries. I'll set tme.MapName = mapName after mapping, on both the insert and the update path. I prefer this to rejecting a mismatched body, because the route is the authority and clients may simply leave the field blank.

The same gap exists for capacities, nodes and lines, so I'll apply the same override there. Node lookups by coordinate also need the map name. Tests should confirm that an add or update whose body names a different map, or no map, stores the route's map.